The music pitch does not follow how far the player's input interval is from the goal. When the player is on the other side of the goal, the pitch stays at 1. When the goal is above .4, the pitch comes out badly skewed. Pitch should track the gap both ways.

In SoundPitch, the check compares `(1f - queue.playerGoal) - (1f - inputController.currentInterval)` against `buffer`, which works out to `currentInterval - playerGoal`. It has no absolute value, so any negative gap passes as "close enough" and the pitch snaps to 1. Only the positive side of the error is ever heard. The `playerGoal > .4` branch has a second problem. Because it lacks parentheses, it computes `1 - (1 - goal) - (1 - interval)`, which is `goal + interval - 1`, and not 1 minus the gap. I plan to wrap the comparison in `Mathf.Abs` and group the gap so that the branch becomes `1 - gap`. I am leaving the low-goal branch's expression alone in this change.

For the test, I want the scenario to pin the pitch to a band after a few seconds with no input. It should then feed input at a steady short interval and check that the pitch rises clearly above 1. The existing expected band after `Run(3)` needs to move up, because the corrected formula gives a different value there.